The parchment text colour is typed out as the same raw RGB numbers in the skill XP bars panel and in the code that draws the 32×32 dot icons. If someone retunes the HUD palette, the copies can drift apart without anyone noticing. Both places should take the colour from the one shared HUD palette, so the bars and icons always match.

While in the XP bar code, a few local names mislead readers or break the file's style: a plural name for a single image, a snake_case height, "lifetime" for the effective level, and a colour word for a width. Nothing on screen should change.

The XP bars class has its own static `Parchment` built from `new Color(0.92f, 0.87f, 0.78f)`, which gives alpha 1. The icon-drawing code elsewhere builds a local `colour` from `new Color(0.92f, 0.87f, 0.78f, 1f)`. So the two copies hold the same value today, but each is a separate literal. I want both to read `HudKit.Parchment`. I still need to check that `HudKit.Parchment` is exactly (0.92, 0.87, 0.78, 1). If it is not, this stops being a pure refactor and the bars change colour.

I am keeping the private `Parchment` field in the bars class and pointing it at `HudKit.Parchment`, not replacing every use in the class. That keeps the edit small, and every existing reference in the bars code keeps compiling with no other changes. `Color` is a struct, so the static readonly field copies the value once when the type initialises. That is fine as long as `HudKit.Parchment` is itself constant, which it should be for a palette entry. If it ever became something that can change at runtime, the cached copy would go stale. That is a reason to keep it a fixed value and not a setting.

The renames change no behaviour. In the bar construction code the dark image is named `tracks`, but there is only one track, and it is stored in `Bar.Track`. I'm renaming it to `track` to match. In the layout method, `bar_h` is the only snake_case local among camelCase names, so it becomes `barH`. The arithmetic stays the same. The layout method already has a local called `track` for the RectTransform, but that is a different method, so the construction-time rename does not clash with it.

In the level update, `lifetime` holds `skills.GetSkillLevel(type)`. The nearby comment describes it as the value whose difference from `m_level` shows in green after the level on rows. So it is the effective level, not a lifetime total, and `effective` says that. The delta is still `Mathf.RoundToInt(effective - now)`. In `FitName`, the local `green` is really the level label's preferred width, or zero when its text is empty. It was named after the colour of part of that label, not after what it measures, so `levelWidth` fits better. The name's right offset is still the level's right offset minus that width minus 6.

I checked for other fallout. The comments mention "20+3", "-43" and "26 from the left", and none of them name the old locals, so they stay accurate. Nothing outside these methods can see the locals. The only other site of the colour literal I know of is the icon drawer, and it gets the same swap. It is probably worth searching the project for any further copies of 0.92/0.87/0.78.

Behaviour should be identical, so a test should pin down what the comments already promise. For height 24, pad is 3, the fill height is 20, and the track's offsetMin x is 26. Levels 20 and 23 on a Rows bar read "20+3". A level right offset of -7 with a preferred width of 30 puts the name's right edge at -43, and an empty level text puts it at -13. The bars' parchment colour should equal the icon drawer's colour, and both should equal the old literal, so any palette drift fails the test.